IL bodies read from loaded methods come out wrong today. Reading stops at the first instruction without a successor, so method bodies are truncated. The reader also has no reliable way to know how large each opcode's operand is. Every instruction in a body, including two-byte opcodes, should decode with its correct operand.

The method-body reader loops over instructions but breaks at the first one with no successor, so anything after an early ret or throw is lost. The new ReadInstruction in the body reader needs, for every opcode, the operand type before it can decide how many bytes to consume and what value to produce. StatusCodes is the natural home for that lookup next to its opcode constants. Rather than hand-writing a table of every opcode and operand kind, I build it lazily from System.Reflection.Emit.OpCodes by reflecting over its static fields. I key each entry by OpCode.Value masked to 16 bits, so two-byte opcodes land at 0xFExx, matching how the reader composes them.

An unknown code returns InlineNone, so it reads as a bare opcode rather than throwing. The lazy init isn't locked, but a racing thread only rebuilds an identical table and then assigns it. Tests should cover one-byte opcodes such as ldstr mapping to InlineString, a two-byte opcode such as 0xFE09 (ldarg), an undefined byte, and a body whose bytes continue past its first ret.